The service classes that post to the home API each build a Json.NET string of the object being sent, such as the direct record, the id array or the single id, and then never use it. The request body comes from DataContractJsonSerializer. The unused strings cost a serialization per call, and they suggest Json.NET shapes the payload when it does not. In the GET helpers, the HttpResponseMessage is held in a variable called `json`, which reads as if it were the body text. This should be cleaned up with no change to what goes over the wire.

Right now the save, audit and delete methods each call JsonConvert.SerializeObject on their argument: `_objDirect`, the `ids` array or the `id` string. They assign the result to `data` and never read it. The body is actually written by a DataContractJsonSerializer into a MemoryStream, so the Json.NET string is dead work. It also hints that Newtonsoft settings control member names and date formats, and they don't. The same leftover pattern appears in the sibling services and in the two teacher forms, under names like `json`, `stu` and `jsonCourse`, so I'll remove it from all of them together to keep them consistent.

I'm deleting the unused variable rather than switching the body over to Json.NET. Switching would change the member naming and the date form ("\/Date(...)\/") the server receives, which is a behaviour change this cleanup shouldn't carry. The DataTable readers still need JsonConvert, so the Newtonsoft using stays in the files that read data. Files that only used JsonConvert for the dead line will probably have an unused import left behind. That's harmless, but I'll check each one.

In the GET path I'm renaming `json` to `message`, because it holds the HttpResponseMessage and the string read from it is already called `data`. EnsureSuccessStatusCode is still called through `response.Result` and not through the new name. That's the same object, so the behaviour doesn't change. A useful test is one that captures the posted body for one save, one audit and one delete and confirms it is byte-for-byte what DataContractJsonSerializer produces, both before and after the cleanup.